The projected Win2D effect classes, starting with TurbulenceEffect, are missing the private state that the rest of each class relies on. That state is the wrapped inner object reference, the per-interface object-reference slots, the query-interface cache, the additional type data store and the lazy interface table. Without these members the classes cannot hold or reuse their native references. I want each affected effect class to declare that state, so that the classes build and behave consistently across the whole effect set.

TurbulenceEffect is marked with ObjectReferenceWrapper pointing at _inner, and its identity comment says the raw pointer comes from _inner when set, otherwise from the IWinRTObject native object. The other members of the class probably also read per-interface object references, a query-interface cache, additional type data and lazy interfaces. None of those fields is declared. The wrapper attribute and the identity logic depend on fields that don't exist. I'm declaring them all at the top of the class: a private generic InterfaceTag struct and one ___objRef_ slot each for ICanvasEffect, ITurbulenceEffect, ICanvasImage, IGraphicsEffect and IGraphicsEffectSource. The rest are _additionalTypeData and _queryInterfaceCache as ConcurrentDictionary keyed by RuntimeTypeHandle, _inner initialised to null, and a readonly _lazyInterfaces Dictionary keyed by Type.

Only the effect-specific slot differs from class to class. I'm using the same block shape as HueToRgbEffect, EmbossEffect, TileEffect, VignetteEffect, CropEffect and BorderEffect rather than inventing per-class variants. That keeps the generated-style members uniform. Concurrent dictionaries fit the caches because interface lookups can happen from several threads. _inner defaults to null, so the fallback path in the identity code still matters. I still need to check that _lazyInterfaces gets assigned in the constructors, since it is readonly, and that no existing member clashes with these names. A test should construct TurbulenceEffect and check that equality and hashing are stable. It should also check that repeated casts to ICanvasImage and IGraphicsEffect resolve and reuse the same reference.